The annular-sector input control names its local shape variable "vseceMezikruzi", which misspells "výseč" and does not match the VysecMezikruzi type it holds. Triangle controls have similarly garbled local names. The names should read correctly and match their types, so the code is easier to read and search. Behaviour must stay exactly the same.

Here the method reads the two radii and the angle. It converts the angle to radians with JednUhlu and builds an obrazce.VysecMezikruzi into a local called vseceMezikruzi. When rbR1R2U is checked it calls DopocitatObrazec with eR1R2Uhel. On failure it shows the error and returns null. Otherwise it updates the tooltips and returns the object. The local's name is a typo of the type name. I'll rename it to vysecMezikruzi, matching the type in camelCase, the same way the triangle control moves to "trojuhelnik".

The variable is local, so only its declaration, the DopocitatObrazec call and the return use it. No field, signature or caller is affected. I'm leaving the enum name VyseceMezikruziMetodaVypoctu as it is, because renaming a shared type would spread into other files and is a separate decision. No new test is needed. The check is that the project compiles and the sector calculation still returns the same object, or null on error.